Undo on a magic coloring page is not reset when a new page opens. If I colour a couple of regions on one magic page and then open a page again, pressing undo on the new page acts on the old page's history instead of doing nothing. Each fresh magic page should start with an empty undo history. Separately, our magic-page tests only ever use small generated textures. I want at least one check against a design we actually ship, so a broken bundled design is caught as well.

The `MagicPage` test helper takes a `Texture2D`. It registers it as the resource "Tests/magic (0)" and sizes the `BoxCollider2D` from the texture's width and height. It also hard-codes "Tests/magic (" as the path prefix repeated in `MagicDragColoring.path`. That ties every magic test to a generated picture. I am splitting the helper. One form takes a resource prefix and a size and does the real setup, including the `Camera.main` check. The texture form registers its picture and then delegates with "Tests/magic (" and `design.width`. The collider then uses the single size for both axes, so the generated designs fed through the texture form probably need to stay square. I'll check that before relying on it. With that split I can load "Mandala coloring book/design (" at 256 and assert that the page comes up 256 wide and near-white at (100, 200).

For undo, `ReUndo.pix` appears to be static storage that outlives a page. Nothing in `MagicDragColoring.Awake` resets it. A page built after strokes on an earlier one therefore inherits their entries, and `Undo` can replay them onto the new texture. Clearing it in `Awake` ties the reset to the one point where every magic page is set up. That is simpler than remembering to clear it on each exit path or teaching `Undo` to tell which page an entry belongs to. `Awake` already resets the other shared flags like `AppController.isFloodFIll`, so the reset fits there.

The test taps two pixels on the existing page, at (10, 20) and (30, 20), and builds a fresh page from `MagicDesign()`. It then calls `Undo` on the new page's `MagicFillColor` and asserts that (10, 20) is still `NearWhite`. That shows that no stale stroke leaked across.